The comments above the menu tests begin with labels such as "Job 9:", "Job 13:", "Job 15:", "Job 16:" and "Job 17:". The boot, run, shop and save tests use the same kind of "Job N:" label, and the rules tests use "Rule:". These numbers refer to nothing that a reader of the test code can look up, so they add noise and make the comments look tied to an outside list. Each comment should simply state the behaviour its test checks.

In the menu tests, each [Fact] has a one-line comment in front of it that describes the behaviour under test, for example free diamonds by ad, or the A_NEW_BEGINNER achievement. Each of these comments starts with a "Job N:" prefix. The descriptions are good, but the numbering has gaps and jumps across files (Job 1 in the boot tests, 2 to 8 in the run tests, 10 to 12 in the shop tests, 14 and 19 in the save tests). Nothing in the code explains what those numbers index, so the prefix only makes a reader wonder what they mean.

I'll remove the prefix and capitalise the first word of the description that follows, leaving the rest of each sentence as it is. I thought about adding the numbers to the test names or putting them in traits instead, but that would keep the same unexplained reference in a harder-to-miss place. Plain descriptions are enough, because the method names already say what each test does. The rules test files use a "Rule:" prefix on the same kind of comment, and I'll remove it there too so the test comments all read the same way.

Only comments change. Test names, attributes and bodies stay the same, so behaviour does not change and no new test is needed. The test suite should still compile and run as before. After the edit I'll search the test files for any leftover "Job" or "Rule:" prefix, since the same prefixes appear across several test classes.